The new tests for the radio communicator need the same valid command and the same way of capturing the bytes a protocol sends that this test class already uses. Today those helpers are private to this class, so another test class would have to copy them.

This test class has two private static helpers. Command builds a VSCmdReq with myCommand 1, myVolume_perc 50 and a fixed VSProsthetistConfig. Send<P> hooks a Protocol.SendPacketHandler to capture the packet a Protocol sends. New tests for LLCommunicator and BlueRadioProc probably need a realistic command and the bytes it sends. Copying both helpers into that class would let the two copies drift apart. Moving them into a separate shared helper class is cleaner, but it means touching every call site here.

The smallest step is to make both methods internal. That keeps a single definition and exposes them only inside the test assembly. Send stays unsafe, but its signature has no pointer types, so callers can call it from ordinary code. The Wait field stays private, because the other class defines its own timeout. Nothing these helpers do changes, so the existing tests in this class should pass as before. The new tests, not these helpers, have to check the radio behaviour.